The folder import routine is harder to read than it needs to be. The initial search option is assigned twice in a row. The result of the subfolder confirmation dialog gets a cast it probably doesn't need. The array of file paths is called `currentFile`, which suggests a single file when it holds a whole listing. The file loop also carries an inclusive upper bound through a separate variable. I want this cleaned up without changing behaviour: same prompts, same alerts, same files skipped or loaded, same order. The goal is that the next person can follow it quickly.

Right now the import handler declares `nType` as `SearchOption.TopDirectoryOnly` and then assigns the same value again on the next line. It shows the l54 dialog only when the selected folder has subdirectories, and it switches to `AllDirectories` when `(bool)FormAlerte.result` is true. It reads the listing inside a try into `currentFile`, which starts as an empty array, so a failure leaves it empty. An empty listing sets `bReboot` to false. The loop runs from 0 to `loopTo = currentFile.Length - 1` inclusive.

None of this is wrong, only noisy. I'm dropping the duplicate assignment. The cast on `result` can probably go: the bare `if` only compiles if `result` is a plain bool, so I'll check its declaration in `FormDialog`. I'm renaming the array to `fichiers` so it reads as a plural and matches the French naming elsewhere. The loop becomes the ordinary `i < fichiers.Length`, which covers exactly the same indices, including zero passes on an empty array. I'm not touching the extension filter, the per-pass `RichTextBox`, or the `DoEvents` call. The extension test is a substring check on the whole lowercased path, and changing it would alter which files are skipped.

Every use of the old name has to follow the rename: the initial empty array, the assignment in the try, the length check for `bReboot`, the loop bound and `fileEntry`. Any use further down the method still needs a look. A test should confirm that top-level-only and recursive imports load the same files as before, and that an unreadable subfolder still ends with the empty-listing path.